Disposing a MediaQueue immediately after constructing it can leave queued commands stranded: some commands are neither executed nor cancelled. This shows up when many threads create, fill and dispose queues at once. Every command added before Dispose should end up either run or cancelled exactly once, so that callers waiting on them are never left hanging.

Today the MediaQueue constructor starts its worker threads and returns at once. Each worker later reads CancelationSource.Token and looks up its own CommandQueue in threadDict. Dispose clears threadDict and disposes the token source. When thread start-up is slow, which happens easily when many callers run at once, Dispose can get in first. A worker that has not yet read its token or found its queue then never drains or cancels that queue's commands. The fix is to have the constructor wait until every worker has read the token. I add a CountdownEvent sized to thread_Count. Each handler signals it right after reading CancelationSource.Token, and the constructor waits on it after starting the threads. Making Dispose tolerate a late worker is the other option, but it spreads the race across more code. The signal must come after the worker has taken everything it needs from threadDict and the token source. I still need to check where the queue lookup happens relative to the token read.

The test uses 16 threads, each running 100 rounds. Each round creates a queue, adds 10 GatedCommands and disposes the queue. The test then asserts that every command ends with Executed + Cancelled equal to 1 within the timeout.